Building a paint string for tests is only possible inside PaintCarTests, through its private PaintOf helper, while the shared Paint value in World spells out the same layout by hand. Other tests need to build variant paint strings too, and the two copies can drift apart.

Today World.Paint is the body "080001000100", then six identical 28-character slot blocks, then trim "2". PaintCarTests has a private PaintOf that builds the same shape from a body, a first-slot decal, a trim and a placement string. Its defaults give exactly that slot block ("05" + "100010001000" + "10000001000000") in all six slots. So PaintOf("080001000100") with defaults is the same string as today's Paint. The layout is therefore written down twice, and only one test class can reach the flexible version.

I will move PaintOf into World as a public static method and define Paint through it. That is better than keeping the literal and adding a second helper, because there is then one place that knows the slot layout. PaintCarTests already has "using static World", so its calls still resolve with no edits. Its private copy goes away, and so does its System.Linq import, which it probably only needed for Enumerable.Repeat. A test should pin down that Paint still equals the old literal exactly, so that existing expectations based on it do not shift.